The UI test steps that click buttons in dialogs, or inspect a shown window, can act on a form as soon as it becomes visible with the expected title. By then its Load and Shown handlers may not have finished. Tests that read a grid's data source or press buttons then see a half-initialised form and become unreliable. Each step should only act once the window has fully come up.

Right now both Click and Look run their step on a tick. Each time, they look through Application.OpenForms for the last visible form whose Text equals strTitle and act on it straight away. A form that has just turned visible may still be running its Load or Shown handlers. In that case Look could read dgArray.DataSource before it is bound, which matters for the Edit Data checks the new report tests depend on. Click could also press Delete or Save too early. The fix I want is to hold off for one tick. A step acts on a window only once the same form instance has been seen on two ticks in a row, so its handlers have had a chance to run.

I'll put this in a single private helper, Window(strTitle), shared by Click and Look. It returns a closure that remembers the last form it saw and hands back that form only when the current lookup gives the same instance. Otherwise it stores the new form and returns Nothing, and Nothing makes the step return False and try again. Comparing with Is rather than the title matters. If a dialog closes and a new one opens under the same title, the new form gets its own wait. Each step needs its own finder, so I create it outside the returned lambda. Tests should pin down the Edit Data delete flow, where Look must see a bound table and later an emptied one.